The social-job tests for the rate-the-app prompt do not reflect how a player actually reaches it. After levelling up to 8, the first test just waits up to 10000 frames for the prompt, with no player input. The 4-star test repeats the whole level-up only to reach the same prompt. The tests should model a player tapping through the level-up screens, and the 4-star test should focus on rating behaviour alone.

Today the first test calls LevelUpTo8 and then runs TestGame.RunUntil(RatePromptShown, 10000), as if the level-up screens dismiss themselves. A real player taps through them, so the wait should drive that input. I'll keep the same 10000-frame bound and pass RunUntil a lambda instead. It counts frames and queues a click at the screen centre through EngineHost.QueueClick every tenth frame, then returns RatePromptShown(). Tapping only every few frames, rather than every frame, gives each screen time to appear. That test still asserts HUDdisplay.g_icurrentLevel is 8 and goes on to OnClick5Stars, so it remains the end-to-end check that a level-up opens the prompt.

The 4-star test doesn't need the level-up path proven a second time. I'll open the prompt the way the end of a level-up does: set g_ptrRateTheAppPanel active through UIController.SetPanel and trigger EVENT_SHOW_RATE_APP. Then I step frames with Screens.Frames() and assert RatePromptShown() directly, before OnClick4Stars runs. That also removes the long wait and the repeated level-up from the second test. The assertions that follow, about toasts and the 4-star outcome, are left as they are.